Two behaviours around scoring have no test coverage. The first is the in-song score display. The HUD score should track the notes as they are hit. Once it passes the stored best for the chart, the high score display should start flashing. The results screen should then show the same score the HUD ended on. The second is a chart that has no notes for the player's instrument and so is worth zero points. It must not throw errors when the star meter works out its stages, and the results should give no stars. Both cases need tests so that regressions are caught.

The results tests already cover best-score keeping and the screenshot record. They do not cover the HUD during play, and they do not cover a song with nothing to score. I want one test that seeds a kept best of 10 through the score store for the guitar expert chart, loads the Gameplay scene, and advances a little. At that point it checks that the high score display's "objects" child is inactive. After the song is played to the end, the same child should be active. The HUD's score label should then draw "50" digit by digit: the first renderer uses the sprite for 0 and the second uses the sprite for 5. The results text should also read "50". That ties the HUD, the flash and the results to a single score.

The zero-point case is a probable edge for the star meter. If stage thresholds come from the chart's total possible score, a total of zero could lead to a division or an index going out of range. For this I write a drums-only song through the GameplayTests helper and play it as guitar, so the player has no notes. The test expects "Stars: 0" and no "Exception" text in the log. Checking the log matters, because an exception thrown inside a frame might not stop the results from appearing.

Asserting the digit sprites rather than some string is deliberate. The HUD renders its score through sprites, so comparing the sprites themselves is what pins the visible output.